In the game job tests, two tests need a recorded game to look older than it is: one past the confirmation timeout and one past the confirmation reminder interval. Each one does this with its own copy of the same block of database code, which looks up the game behind a card, opens a context, shifts its submit date back and saves. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to age a game in one shared, readable way, with each test stating only how far back to move it. Test behaviour stays the same.

Right now both tests in GameJobsTests repeat a sequence. They resolve the game id with GameAsync(cardId), open a fresh TestDatabase.Context() in a using block, load the game with SingleAsync on the id, subtract a TimeSpan from SubmitDate, then call SaveChangesAsync. The only difference is the amount subtracted. One test uses ConfirmTimeout plus one minute and the other uses ConfirmReminderInterval plus one minute, both read from BotSettings.Configuration. That inline block hides what the test is actually saying, which is "pretend this game was submitted long enough ago".

I'll pull it into a private async helper in the test class that takes the card id and a TimeSpan and moves the game's submit date back by that amount. I'm keeping the amount as a parameter rather than putting the "+ one minute" margin or the settings lookup inside the helper. The two callers use different configuration values, and a plain time argument keeps the helper general for later tests. The margin also stays visible at each call site. Inside the helper I can use a using declaration instead of a using block, because the context only has to live until the method returns. It is disposed before the caller goes on to press buttons or run the ReminderTimer, as the old block's scope did.

Behaviour has to stay identical. The game is still found through GameAsync, and the null-forgiving access still applies, so a missing game fails the test just as it did before. The save still happens in its own context, so the bot's services see the changed date. No other file needs to change. The existing tests already pin the outcomes, the "time to confirm this game has run out" reply and the reminder run, so passing them unchanged is the check.